The image upload only checks the content type the browser reports, so a file whose name does not end in an image extension can still be accepted and saved to the site. Uploads should be kept only when they are BMP, JPG/JPEG, GIF or PNG files by name as well.

Right now the upload helper accepts a file if `PostedFile.ContentType` contains "jpeg", "bmp", "gif" or "png". Otherwise it shows the "请选择图片文件(BMP,JPG,GIF,PNG)" alert and returns an empty string. The client sends that content type, and the file name is never looked at. A file can therefore pass this check while its name ends in something other than an image extension. I will keep the content-type test and also require the name to end in .jpg, .jpeg, .gif, .bmp or .png. A rejected file takes the same alert path as before.

I will put the name check in a public static `IsPicFile` in this class. Some admin upload handlers repeat the same inline content-type test, and they can call the helper instead of copying it. The check lower-cases the name, so ".JPG" passes. Using EndsWith means a name with a path in front still works. A test should show that a file with an image content type but a non-image name gets the alert, and that an upper-case ".PNG" is accepted.